In the special equipment screen, the highlighted defense button always starts on the first one, even when the player has a different group equipped. After some purchase or upgrade paths the click handler keeps running once its dialog has opened. And because the UI classes use a cleanup method Unity never calls, their static instance references outlive destroyed screens. Selection should match the equipped item, and closed screens should release their singletons.

Right now UISpecialEquipsShow sets oldBtnDefense to btnDefenses[0] no matter what GameData.currentPlayerSpecialEquip is. The highlight state therefore disagrees with oldPlayerSpecialEquip whenever another group is equipped. I will index btnDefenses by currentPlayerSpecialEquip.groupID - 1. That assumes groupIDs start at 1 and follow the button order, which I still need to check against the equipment data. Also, the method named Destroy() is not a Unity message, so instance never becomes null when the screen goes away. Renaming it to OnDestroy fixes that, and the same rename is needed in every other UI class that uses this pattern.

In the click handler, after createPromptInfo plus disableUI, and after createSpecialEquipUpgrade plus disableUI, control falls through. In the first case it reaches whatever follows the if block, and in the second it leaves the switch through break. In both places I want to return immediately. A test should check three things: the initial highlight for a non-first group, that instance is null after the screen is destroyed, and that nothing runs after either dialog opens.